The per-field attribute lookup for the grcCommcellPropList property has the wrong key. When the XML serializer asks for the element attribute of that list, it gets nothing back. The list should serialize as unqualified repeated grcCommcellPropList elements, the same way the other generated contracts handle their lists.

In getFieldAttribute, the grcCommcellPropList case is keyed on XmlManagedMsg.AttributeEnum.XmlArrayItem, but it returns a System.Xml.Serialization.XmlElementAttribute. The key names one attribute kind and the value is another. A caller that asks for the XmlElement attribute of this field probably falls through to the default and gets null. A caller that asks for XmlArrayItem gets an element attribute it doesn't expect. Other contracts are being moved to XmlElement for the same kind of case, including ciJobsList and the lists that used the generic Xml key. So the key is what's wrong here, not the returned value.

I'll change only the case label to XmlElement. The element name and the Unqualified form stay as they are, and so does the XmlManagedArray ListAttribute entry. That entry keeps the AppMsg prefix, and I'm leaving the note about that prefix untouched. A test should request the XmlElement attribute for this field id and get back an XmlElementAttribute named grcCommcellPropList with an unqualified form. It should also round-trip a populated list through XML.